Dragging a draggable item that has no parent throws a null reference as soon as the drag starts. Dragging a UI item on a screen-space overlay canvas makes it jump to the wrong place, because the pointer is converted to world space. Both cases should work: a parentless item drags and drops without errors, and an overlay UI item follows the cursor.

In the begin-drag handler I read `transform.parent.GetComponent<DragNDropPlaceholder>()` to remember the slot being left. Then, when `bc` is set, I divide the local scale by `transform.parent.lossyScale`. For an object at the scene root, `transform.parent` is null, so both lines throw. I'll make the placeholder lookup null-safe, leaving `currentPlaceholder` null, which the existing null check already handles. The scale correction I'll skip when there is no parent. Without a parent there is nothing to undo, so skipping it is correct, not just a quick fix.

In `OnDrag` I always use `Camera.main.ScreenToWorldPoint`. That is wrong for a UI element whose canvas has no event camera, because those live in screen pixels. When `group` is set and `eventData.pressEventCamera` is null, I'll assign the mouse position directly, and I'll keep the world conversion everywhere else.

The drop handler on the placeholder should also tolerate a null `draggingObject`. A test should drop a bare root object onto nothing and check that it takes the converted world pointer position.